The V9 API adapter layer does not build cleanly. Short references such as `Data.…` inside `namespace IxteMex.Api.V9` do not reliably reach the externally aliased `IxteMexApiV9` assembly, and some files pull in an unneeded customer-display helper namespace. The adapter partial classes need to compile against the aliased V9 API without ambiguity.

This NotificationService partial sits in `namespace IxteMex.Api.V9`. It already imports several types through the `IxteMexApiV9::` extern alias. Relative names like `Data.Brd.…` are probably resolved against this assembly's own `IxteMex.Api` namespaces rather than the aliased API, so they fail or are ambiguous. The file also has a `using IxteMex.Common.Ui.Core.CustomerDisplayHelper;` that nothing here seems to need. It probably adds clashes or an unwanted dependency, so I'm dropping it. I still need to check that no customer-display type in this partial relies on it.

My fix is to put `using IxteMexApiV9::IxteMex.Api;` inside the namespace block, the same way in every NotificationService and OperationServiceInternal partial and the payment context and result files. I prefer this to fully qualifying every `Data.` reference, which I only do where a signature is still ambiguous, such as `GetProductByBarcode` or `ChangeRideStatus`. Two of the payment files also need `extern alias IxteMexApiV9;` at the top. The check is simply that the project compiles and that these interface members still bind to the V9 API types.